The project no longer builds because several call sites pass named arguments that the current method signatures do not have. Among them is the colour comparison that decides whether a material colour should reset between white and the default import material colour. That comparison needs to compile again and behave as intended: near-equal colours, alpha included, count as matches.

MaterialColorShouldReset returns true in two cases. One is when the default colour is white and the current colour matches MaterialManager's DefaultImportMaterial colour. The other is the reverse: the default is the import colour and the current colour is white. Both checks call a Color.Equals overload with a named alphaTolerance argument of 0.01f. That overload's parameters are now named ignoreAlpha and tolerance, so the call no longer binds. This is the same kind of naming mismatch behind the other fixes across the project, such as the paste flags, the Hide options and the picker arguments.

I am keeping named arguments rather than switching to positional ones, so the intent stays readable. I set ignoreAlpha to false explicitly so alpha still takes part in the comparison, and I keep the tolerance at 0.01f. I still need to check how the overload applies the tolerance and what its defaults are. A test should show two things. Colours within 0.01 of the target, alpha included, trigger a reset. An alpha difference larger than the tolerance does not.